Some callers of the interaction map ask for it using a different vocabulary than the request record has: a detail policy instead of a projection, route pages instead of static pages, DOM targets instead of scan elements, a switch to leave navigation out, and per-query limits. They also expect each mapped control to say how well it describes itself and what running it involves, such as risk level, required capabilities and whether it is attended-only. Today none of this can be expressed. Both should work, without breaking existing callers.

Right now `InteractionMapRequest` ends at `MaxPayloadBytes`, and `InteractionControlInfo` ends at `Disabled`, so code that names `MapDetailPolicy`, `MaxRoutePages`, `MaxDomTargets` or `IncludeNavigation`, or reads `QualityScore` or `Risk` from a control, has nothing to bind to. I could rename the existing knobs or teach the map service to read two sets of fields, but that spreads the synonyms everywhere. Instead I append optional parameters and redeclare `Projection`, `MaxStaticPages`, `MaxScanElements` and `MaxNavigation` with initializers. The service keeps reading one field per knob. An explicit value wins over its alias because of the `??` order. `IncludeNavigation` defaults to true, which leaves `MaxNavigation` as given. When it is false, the result is 0 whatever was passed. `QueryMaxControls`, `QueryMaxDepth` and `MaxInterestingElements` are only carried for now, so whether the service should honour them still needs a look.

Appending at the end keeps positional construction valid. Still, I'm switching the operator's navigation-map call to named arguments so it no longer depends on parameter order. The control additions are init-only properties, not constructor parameters, so existing construction is untouched and they default to null or false. Which code fills them in still needs checking. Tests should pin down that each alias resolves and an explicit value beats it, that `IncludeNavigation: false` yields `MaxNavigation` 0, and that the default leaves it unchanged.